In StartTests, two tests each write out the same list of nine group box names: one for when hosts are missing and one for when they are present. If a group is added or renamed, both lists have to be edited the same way, and it is easy to miss one. The list should be written down once and shared, so the two tests stay in step.

Right now WithoutHostsEveryGroupIsDisabledAndEachTabSaysWhy loops over an inline array of group names and asserts each GroupBox is disabled. A later test, after storing values like pl_Video and pl_cryCenter, loops over an identical inline array and asserts each is enabled. The arrays are the same nine names in the same order, grpDivx through grpPAudio. The point of the pair is that the enabled and disabled checks cover the same set, so the duplication is a maintenance risk rather than a real difference.

I'll put a static readonly string array on the class and have both foreach loops iterate it. A class-level field suits this better than a helper method: it is plain data, and xUnit builds a new instance per test, so a static field avoids any per-test work. Being readonly, the field can't be reassigned, though the array elements could still be changed. The tests only read from it, so that is fine. Nothing else needs to change. The assertions and the group name passed as the failure message stay exactly as they are.